The connector class keeps its physical domain (pneumatic, electric, hydraulic, digital, Grafcet and so on) in a field with an unreadable name. The terminator kind and the label component are stored the same way. Every place that asks what kind of connector it is dealing with, such as the automatic alignment of connectors into vertical columns and horizontal rows, has to spell out that opaque name. The code is hard to read and easy to get wrong. I want these members to have names that say what they hold. The behaviour of the program must stay exactly the same.

In this file, the alignment code walks every component's flagged connectors. It keeps the connectors whose domain matches the enabled vertical flags (pneu_ver, el_ver, hyd_ver, digi_ver, gr_ver) in xsorter, keyed by rounded X. It does the same for the horizontal flags in ysorter, keyed by rounded Y. ElectricSinglePole is grouped under the electric flag in both passes. Inside each column or row, neighbouring connectors are skipped when their domains differ and StrictConnections is on. Every one of those checks reads the connector's domain through the field _f2836_, which tells a reader nothing.

There is no bug here. The need is readability. The field holds an FTObject.Domain, so I am renaming it to domain, which is the obvious name. I am not adding a property or an accessor method over the old field. A public field is what every caller already uses. A wrapper would leave the unclear name in place and add a layer for no gain. This is a straight rename, so the conditions keep their exact shape: the same flag-and-domain pairs, the same != comparison combined with StrictConnections.Value, and the same continue. I leave the other unclear names in these loops alone, such as component._f3891_. I do not know yet what they mean, and guessing could mislead.

In the connector class itself, I am also renaming the terminator enum _f39a8_ to TerminatorType, the field _f39a9_ to terminator, and _f39a7_ to label_component. The last one is a FTComponent that I am reading as the label component. The simple domain checks _f39ad_ and _f39ae_ become IsFluid and IsElectric. The field's default of Domain.NA stays. The bigger domain tests, _f3990_ and _f3991_, keep their names for now, but their bodies switch to the new field name. Every user of these members has to follow the rename. That includes the designation and "is electric / pneumatic / hydraulic / digital / Grafcet / rotational / mechanical / contact" properties, the Grafcet termination logic, and the open-pneumatic and open-hydraulic warning check. The rename works in C# only if every reference compiles. I will lean on the compiler to catch stragglers. I still need to search for reflection, serialization or string-based access to the old names, because the compiler would not catch those.

The edge cases come down to keeping behaviour identical. A connector whose domain is NA must still fall outside every alignment filter. Mixed-domain neighbours must still be skipped only when strict connections are on. An ElectricSinglePole connector must still align alongside Electric ones under the electric flag. Nothing here rounds or sorts differently, so positions are unaffected.

For tests, I want a layout where pneumatic and electric connectors share an X column and a Y row. Alignment should produce the same result before and after the rename, with StrictConnections both on and off. I also want a check that the open-pneumatic warning still fires for an unconnected visible pneumatic connector. Finally, if files or other saved documents store connector data, saving and loading should round-trip the domain and terminator values unchanged.